The tooltip, tip and animated-text tests lean on a battle-specific setup helper. They use it to build child UI objects, to set and read private fields, and, in the map tooltip test, to load the world. The World scene builder is taking over the UI the managers call, so that battle helper should no longer be the way tests reach the world or poke at fields. These tests should load the World scene and use the shared test-world helpers like the other engine tests do. Their checks and outcomes stay the same, and the helpers live in one place.

Right now these tests build their UI by hand through `BattleViewSetup`. `Tip<T>` makes a named child with `BattleViewSetup.Child<T>` and gives it a `RectTransform` and the canvas. It then wires the private `contentText` field with `BattleViewSetup.Set`. `ToolTipCanvas` wires `title` and `image` on the resource tooltip the same way. `Content` reads `contentText` back with `BattleViewSetup.Get`. The tip-view and animated-text tests create their title, message, text and button children through the same `Child` call. The map tooltip test goes further and calls `BattleViewSetup.LoadBattleWorld()` to get a world with gold piles on it.

The need comes from the World scene builder changing. Its summary now says it builds "the UI they call" as well as the map. Map objects are cloned from templates kept out of the scene with DontDestroyOnLoad, and the save registry spawns from those templates when loading. Gold data also gets an id. `BattleViewTests` now calls `LoadWorldScene()` instead of `BattleViewSetup.LoadBattleWorld()`. It uses `TestWorld.Get`/`TestWorld.Set` for private fields and the base `Errors` in place of its own stderr capture. `HudTests` drops its own stderr capture too. So the battle-specific setup is no longer the place for world loading or field access. This file has to follow, or it keeps a dependency on something the rest of the suite is leaving.

I could keep `BattleViewSetup` as a thin forwarder so this file need not change. That would leave two names for the same reflection helpers and a second way to load the world, which is the split this cleanup is meant to end. I would rather call `TestWorld.Child`, `TestWorld.Set` and `TestWorld.Get` directly. The tip-view test already starts with `new TestWorld()`, so naming that class for the helpers reads naturally. For the map tooltip test, `LoadWorldScene()` matches what `BattleViewTests` uses.

The swap is mechanical, but I need to check that the `TestWorld` helpers behave as the old ones did. `Child<T>` should add a named child under the given transform and return the component. `Set` and `Get` should reach non-public instance fields by name, because `contentText`, `title` and `image` are serialized privates. If `Get` cast or looked up differently, `Content` and the title checks would break quietly. The map test also relies on the loaded world holding at least one `Resource`, since it calls `First()`. That resource's data name must still be "Gold" for the title assertion. The scene summary lists two gold piles, and the gold data keeps `resourceName = "Gold"`. Since piles are now spawned from templates, the templates must stay out of `FindObjectsOfType<Resource>()`, or `First()` could pick a template. Their inactive state should keep them out, but that needs a look.

Besides this file, the other engine tests move the same way, and the stderr capture moves into the base class. Once no caller is left, `BattleViewSetup` can probably be removed. A search for remaining references should confirm that before deleting it.

The existing tests already pin down what matters, so no new assertions are needed. The hover-delay test still covers show after the delay, hide on exit, and a quick exit showing nothing. The resource tooltip test still expects "Gold" as the title and "Shiny" as the content. The tip-view and animated-text flows keep their checks. The map tooltip test checks that the tooltip appears while right-clicking a gold pile with the title "Gold", then hides on release. It is the one test that really exercises the new world loading. If it passes against the code-built scene, the resource spawning and tooltip wiring agree.